The SQL instance candidate check rejects servers whose login mode isn't mixed, but it does so by comparing against a bare number. That makes the rule unclear to readers. The check should state its intent by name and still accept exactly the same instances as today.

Right now the validation compares sqlInstance.LoginMode against the literal 2. A comment explains that 2 means mixed mode, which ConnectValidate needs for its SQL-login attempts. Any other value returns CandidateStatus.SQL_Server_Login_Mode_Is_Invalid. The comment is the only thing linking the number to its meaning. I want the comparison itself to carry that meaning, so I'll compare against the Mixed member of the login mode enum under SqlInstanceStatus, cast to int. LoginMode is still an integer, so the cast is needed. The comment can then be shortened.

The key point is that behaviour must not change. Mixed has to equal 2, or instances that pass today would start failing, so I'll confirm the enum's value before relying on it. The rest of the chain stays as it is: the collation check comes before, and the port and firewall check comes after.

A test should show two things. An instance with LoginMode 2 gets past this check. Another value, for example 1, gets SQL_Server_Login_Mode_Is_Invalid.

Separately, I'm tidying a P/Invoke declaration elsewhere, changing DllImportAttribute to the shorter DllImport. That is purely cosmetic.